The File Downloader can read the device's read-only attribute, but it cannot set it through the device layer. It also keeps the cached WCS download target medium indefinitely. It needs to write the read-only attribute on the built-in medium, with failures reported instead of thrown. It also needs a way to drop the cached medium so the next query reads it fresh from the device.

The downloader side now routes read-only handling through Device: DeviceDictationFolder calls Device.SetReadOnlyAttrAccess and GetReadOnlyAttrAccess, and StorageDevice calls connectedDevice.SetReadOnlyAttrAccess and GetReadOnlyAttrAccess. On this class I only need to add the setter. I write readOnlyAttr into _manufacturerDvr3 indexed by oaMediaType.OA_MEDIATYPE_BUILTIN. The AudioSDK access can throw, so I catch it, log a warning through Logger.LogWarn with the current method, and return false. That gives callers the same bool-result style as the getter, and the downloader already logs its own errors around these calls. I target only the built-in medium, not the current active one.

Separately, preferentialMedia holds the WCS download target medium cached for the File Downloader. A new ResetDeviceSettingForFileDownloader sets it back to default(oaMediaType), which probably makes the next lookup re-query the device. That fallback still needs checking. Tests should pin false on an SDK exception, true on success, and a fresh read after reset.